The armory's sell-and-buy-back flow has no end-to-end coverage. A player who sells an item from the armory should get exactly the price the slot shows, and the item should leave the armory and appear in the recover tab. Buying it back from that tab should cost the same amount, return the item to the armory, and hide the recover tab once nothing is left in it. Without a test, a pricing mismatch or a recover tab that stays visible could ship unnoticed, and players would lose gold or see a confusing empty tab.

The city tests already drive real UI: they build buildings, pass time, tap manual task icons and open windows through CityHud. I want one more test in CityTests that goes through the armory window the way a player would. That means building an Armory, passing eleven minutes, finishing it with a tap on the manual task icon's upgrade button, and adding a Gladius to the armory through GameFSM.gameData.AddArmoryItem. Then I select the building and tap the special button to open GFFArmoryWindow. Driving it through taps, and not calling the armory data methods directly, is what shows the slot buttons are wired to the right sell and buy-back logic.

The price I compare against is whatever the GFFSlotArmory displays in its price text, parsed as an int. That ties the test to what the player actually sees, and I also check the value is positive so a zero price can't pass by accident. After tapping sell, gold should rise by exactly that value. The item should no longer be in armory.GetAllItems(true) and should be in GetAllRecoverItems().

For the buy-back, I switch to the recover tab, which is probably window.buttons[1]. There I find the slot again by item and tap its sell button, which probably acts as the buy button in that tab; that still needs a look. Gold should return to the starting amount, which pins down that the buy-back price is symmetric. The item should be back in the armory and the recover list should be empty. The edge case I most care about is the tab itself: once the list is empty, buttons[1] should no longer be active. Nothing outside the test is touched.